The remote API service hard-codes the named HTTP client "authorized" and the "api/status" path as string literals. The client registration code uses the same names independently, so a typo or rename could silently break status calls. Both sides should share one definition of these names.

GetApiStatusAsync currently builds its client with Factory.CreateClient("authorized") and calls GetAsync("api/status"). The client factory registration registers "anonymus" and "authorized" with AddHttpClient as separate literals. If these two string copies drift apart, CreateClient probably still hands back a client without the configured BaseAddress and headers, and nothing flags the mismatch when the code compiles. The registration side is being moved to Constants.HttpClientAuthorized and Constants.HttpClientAnonymus in the RenreRix.Data.Services.HttpClientFactory namespace, so the consumer should use the same constant. I also want the status path, Constants.Endpoint_Status, to live there beside the client names.

The namespace needs a using directive. An ImportExport Constants class also exists, so I should check that the unqualified Constants name resolves to the HttpClientFactory one. Other callers of CreateClient with literal names probably need the same treatment and still need a look. A test should confirm that GetApiStatusAsync requests the same client name that the registration uses and that it hits the status path.